When the login call in IPDLoginCOM fails partway, after the server has been found but before registration finishes, the object is left half-connected with stale connection and registration state. A failed login should leave the object clean so a later retry or teardown behaves correctly, and the original error should still reach the caller.

Right now the login method calls findServer(), then builds a tagEPClientInfo from _infoClient and the user name. It calls _ipdServer.register(clientinfo), stores the result in _regInfo and returns getClientId(). If anything throws after findServer() has connected, the exception escapes with _serverConnection, _ipdServer and possibly _regInfo still set. That includes building the client info, the register call, or getClientId. The object then looks connected even though login failed.

I'll wrap everything after findServer() in a try/catch. The catch calls the existing terminate() so the server side gets released the usual way, then rethrows with a bare throw so the caller sees the original exception and its stack. terminate() may itself throw a PPRIPDException on a half-set-up connection. I swallow that one, because it shouldn't hide the real failure. A finally then nulls _serverConnection, _regInfo and _ipdServer no matter what terminate did. A test should force register to throw, then check that the original exception comes out and that all three fields are null afterwards.